Several methods in the Game class have meaningless names: the five gold purchase helpers, the timer tick handler run for each timed purchase, and two helpers that clear an object's owned count. Nobody can tell from a call site what they do. Please give them descriptive names so the code can be read and maintained, with no change in behaviour.

Today adf through adj each just call Menu.Purchase with a different product id, "gold0" to "gold4". adk takes a CivObj and, while DurationQuantity is positive, ticks its remaining cost and hands the pending quantity to FinishPurchase once the cost reaches zero or below. adm and adn both set owned to 0 and return that value as an int, so they always return 0. None of these names says any of that. Only the names are the problem, so I am renaming and not restructuring. The near-identical purchase methods suggest one method that takes the product id, and the duplicated clear helpers suggest merging. Both would change every call site's shape, and possibly any hookups that need a no-argument method. So I keep five purchase methods named by their index, and I keep adm and adn separate with distinct names.

The loop that runs HaveTimers.ForEach(adk) in the other part of the partial class has to switch to the new tick name. Other callers of the purchase and clear helpers still need a look. Any Unity event or message that binds a method by its name string probably would not break at compile time, so those need a search too. A test should confirm that each purchase method still sends its own product id, that the clear helpers leave owned at 0 and return 0, and that the timer loop still ticks every timed object.